The using directives in WebProtectionCategoriesManager refer to namespaces only as "Core.…" and rely on resolution through the enclosing namespaces. With the in-process bus integration now being wired into the application, these imports should name LorbeRel.Core explicitly, so the manager keeps building against the intended types.

The file's using directives sit inside the LorbeRel.Application.UIServices.ThreatProtection.Web namespace and import Core.Enums, Core.Interfaces and the related Core namespaces by a partial name. C# resolves such a name by walking outward through the enclosing namespaces, so "Core" binds to the first namespace of that name it finds. Today that walk reaches LorbeRel.Core. If any closer enclosing level, or something the new BrareVan bus integration brings in, probably ends up defining a Core namespace, the imports would quietly bind there and the build would break. I still need to check where such a namespace would come from.

Adding global:: or aliases would also work. Writing each directive as LorbeRel.Core.… is the smallest change and matches the existing LorbeRel.Shared import. Runtime behaviour stays the same, so the check is that the project compiles. Other files inside LorbeRel.Application that use the same relative "Core." form probably need the same fix, and I still need to look for them.